Page reverse flags get lost or land on the wrong page. When two pages are joined into a double page, the right half does not keep the right page's reverse setting. When a GNB inter-line record marks a page reversed, a page offset moves the flag to a different page. Both flags need to stay with the right pages.

When the double page is built, cpg1 is the left page widened to twice the cell width, and cpg2 is the right page. The code sets cpg1.RightPageReverse from cpg2.RightPageReverse. A single page probably never has that field set, so the right half always comes out unreversed. The right page's own state is cpg2.PageReverse, so that is the value to copy. For the change to survive editing, the page copy routine in the other file also has to carry RightPageReverse, not only PageReverse. The rest of the round trip through CopyPage probably still needs a look.

In SetInterLineFromGnb the target page comes from NthPage(pg + PlusPg), but PageReverse is called with the bare pg. When PlusPg is not zero, the 'l' marker reverses the wrong page. The call should use the same pg + PlusPg index.

Tests should check two things. First, a book with page 2 reversed keeps the flags (false, true) after DoublePage(1) and CopyPage. Second, a GNB record with the 'l' byte and a plus-page of 1 reverses only page 2.